The chart-drawing code is hard to follow because several local names say the wrong thing. In the RA/Dec grid routine, the variable called lAzimuth actually holds the altitude, and the visibility and label checks read as if they test azimuth. The quasar loop counts with StarCount, the RA label flag is called isDrawed, and the azimuth bounds are written in a roundabout way. Similar misleading names appear elsewhere in the project. I want the names to match what the values are, so the code reads correctly, with no change at all to what is drawn.

The grid routine calls calcXYfromRADec and passes lAltitude and lAzimuth in the last two reference slots, in that order. The quasar loop in the same file passes lAzimuth then lAltitude to the same function, and then treats lAltitude as altitude: it checks lAltitude > 0 to skip objects below the horizon. Going by that call, the function's fifth argument is azimuth and its sixth is altitude. In the grid code the names are swapped, so the variable called lAzimuth actually receives the altitude. The tests lAzimuth > 0 and lAzimuth >= 0, and the label test for [0, 5), are therefore really altitude tests. They behave correctly but read as nonsense.

The fix is to pass the arguments in the same order the quasar code uses, lAzimuth then lAltitude, and to switch every test that reads the swapped variable over to lAltitude. Because both the argument order and the tested name swap together, each comparison still looks at the same value it does today, and the drawing stays identical. I prefer this to renaming the two locals, since the quasar code already sets the right pattern and the grid code should match it. The comments that mention "lAzimuth is positive" and "whose value falls in [0, 5)" need the same fix so they name altitude.

This has to be done consistently in every place in the grid routine that calls calcXYfromRADec: the RA lines, the declination lines, and the loop that keeps the pen position when lAltitude >= 0. If I miss one call or one test, I actually change behaviour and some grid segments get dropped or drawn below the horizon. I still need to check whether lAltitude or lAzimuth is read anywhere else in that routine after these loops. Any such read would now see the other value, and I would have to update it as well.

The other renames are purely cosmetic. StarCount becomes quasarIndex, because it indexes brightQuasars from 1 up to and including brightQuasarsNbrLoaded, and the same index is stored in the chart object for later hit lookups. isDrawed becomes raLabelDrawn. The startAz and endAz values, now written as (int)Math.Round(-90.0) and (int)Math.Round(90.0), become plain -90 and 90. That is the same value, so the loop bounds and the 180/dega + 1 array size do not change.

The same cleanup goes on in other files. descDeg/descMin/descSecs become decDeg/decMin/decSecs, raSecss/decSecss become raSecs/decSecs, lsolidFill in the filter-wheel drawing becomes lSlot, and startino becomes startIndex. Each is a local rename, so what matters is that every use is caught. The compiler will flag a missed use for a plain rename. It will not flag the swapped ref arguments, because both variables are doubles, so that part needs careful review.

For testing, the important thing is that nothing changes. A grid drawn at a fixed time and location should produce the same segments, gaps and hour labels as before, each hour line still labelled once at the first point whose altitude is in [0, 5). Quasar plotting should still use the DSOQuasarsToMag limit and positive altitude, and should still store the same index. If the rendering can be captured, comparing images before and after is the most direct check.